The core library's namespace and its public types are being renamed from the Torlafen prefix to the Alfa prefix. This presentation layer still imports the old namespace and refers to the old type names, so it no longer builds against the renamed core. Update this suggest-list class so it uses the new names. Its behaviour must stay exactly as it is.

DataSetSuggestList is built from a data set. If the data set is not null or empty, the constructor takes a reference image for each row, using a single space as the separator, and stores them in its image array. A search returns the images whose Image text starts with fromText, compared case-insensitively under the current culture. The only problem is the naming. The class imports TorlafenCore and uses TorlafenDataSet, TorlafenRefImageArray and TorlafenRefImage, and the core now exposes these as AlfaCore, AlfaDataSet, AlfaRefImageArray and AlfaRefImage. I only swap the using directive and the type names. The IsNullOrEmpty guard, the GetRefImage call and the StartsWith comparison stay as they are. I am deliberately not adding type aliases or keeping a shim for the old names. The other files in the same rename, such as GenericInlineEditHelper and the attribute and presentation data sets, move wholesale to the Alfa names, and mixing the two would leave the code base inconsistent.

Some comments elsewhere still say "torlafen", and a seealso cref still points to TorlafenPresentationDataSet. Those are cosmetic, apart from the stale cref, which is worth a look. The remaining files that reference the old namespace also need the same sweep. There is no new behaviour to test. A build passing is the main check.